Posting an invoice with batch-managed items does not work reliably. Batch rows often end up on the wrong invoice line whenever the source line numbers differ from the line positions in the new invoice. The stock transfer and the serialization save run in the background after the response may already have been sent. The serialization save only happens when a rollback has been requested, which is backwards. If posting the serialization data fails, the open transaction is left hanging. One endpoint also returns nothing at all. Invoices, batches and follow-up postings should all finish consistently before the caller gets a response.

Inside the loop over `businessItem.Lines`, each batch subline without a `LineId` sets `doc1.Lines.BatchNumbers.BaseLineNumber` to `doc1.Lines.BaseLine`. That is the line number in the source document of object type 21. The batch row, however, has to point at the line it belongs to in the document being built. The two numbers match only when the invoice copies every source line in order. Once a source line is skipped or the order differs, batches attach to the wrong line or fail. I will keep a running `lineIndex` that starts at zero before the loop and goes up right after `doc1.Lines.Add()`. Then every batch row written for the current line carries that line's position in this document. Putting the increment next to `Add` is deliberate. If the loop body has any early exit that skips `Add`, it skips the increment too. I still need to check the full loop body to confirm that nothing adds a line without passing through that spot.

After the invoice is added, a `Task.Run` creates the stock transfer through `wmsst.Add()`, and inside it another task does the serialization save. Neither task is awaited, so the request carries on and builds its response while that work may still be running. It may also still be using `conn` when the code below starts its own transaction on the same connection. The outer code already expects to work with a completed result. Rather than restructure everything into async methods, I will call `.Wait()` on both the outer and the inner task. That makes the order deterministic with the smallest change. The comments that describe this as background work no one waits for must change to match.

The guard around the serialization save reads `if(conn.Database.RollbackRequested)`. Taken literally, the save runs only when the connection says the work should be undone. That is inverted: the save should run when no rollback is requested, and otherwise leave the transaction to the outer code. I will negate the condition and reword the comment to match. Failures inside the save are still caught and logged at Info level and are not rethrown. The outer task still logs with `_log.Error`. So waiting should not turn those failures into request errors, but I should confirm nothing else can escape and surface from `.Wait()`.

Further down, the code starts a transaction if none is open, gets a Service Layer connection, calls `PostSerializationDataForST` and commits. If anything between start and commit throws, the transaction stays open on the connection. I will wrap that section in a try block. On an exception it rolls back when `conn.Database.InTransaction` is still true, then rethrows so the caller still sees the failure. One subtlety is that the transaction may already have been open before this block, since it only starts one when none exists. Rolling back in that case also discards the earlier work on the connection. That seems preferable to committing half of it.

The method that calls `ChangesDatabaseConnection()` returns `null`. For a Web API action, that gives the client an empty result that is hard to interpret. Returning `Request.CreateResponse()` sends a proper default response.

Tests should cover several cases. An invoice copied from a source whose line numbers differ from their positions in the invoice must put each batch on the correct line. The stock transfer and the serialization save must have finished by the time the response comes back. The save must run when no rollback is requested and be skipped when one is. A failure in `PostSerializationDataForST` must roll back the transaction and propagate the error. The connection-changing endpoint must return a non-null response.